The budget portal address is hard-coded in two places on this form: the link that opens the portal in a browser and the token request. Switching environments or moving the portal needs a rebuild. The address should come from the application's configuration so deployments can change it without recompiling.

The form builds both portal URLs from the same literal base. One is the browser link that OpenUrl opens with the token from GetTokenForAcc("BUDGET"). The other is the POST in the token method that calls WebRequest.Create for the getToken endpoint. Pointing the client at a test or relocated portal means editing source in both spots, and they can drift apart. I'll read one base value from ConfigurationManager.AppSettings under a "BudgetPortal" key and append the path that each call already uses. The base has to include the "/budget" segment, because both suffixes follow it. I'm keeping the paths in code and configuring only the host and the leading "/budget" segment, which keeps the config small and leaves the route structure with the code that depends on it.

Edge cases matter here. If the key is missing, the value is null. The browser link then starts with the relative path and the web request gets a relative URI, which WebRequest.Create probably rejects. The link call sits inside a try with a catch, so that failure may just be swallowed. A trailing slash in the setting would give a double slash. So the app config needs the new key, and the project probably needs a reference to System.Configuration. A test should check that both URLs are built from the configured base with the exact suffixes.